In the asset download flow, the flag that decides whether to send the "Asset_Bundles" start and complete tracking events is named `lStartupShell`. What it actually records is whether any pending download is an asset bundle. The misleading name makes the analytics logic hard to follow and invites wrong edits. The name should say what the flag means, and behaviour must not change.

In two places the code checks whether `mDownloadableAssets` has any entries. If it does, it loops through them until it finds one whose `mAssetName` contains "asset_bundle_", and it sets a boolean when it finds one. If the boolean is true, it builds an event dictionary with "Asset_Bundles" set to "Start" in the first place, and to "Complete" in the place commented as telling the tracking side that the asset downloads are finished. The boolean is called `lStartupShell`, but nothing about a startup shell is tested. It only records whether an asset bundle is present, so the name misdescribes it.

I'll rename it to `lHasAssetBundle` in both blocks and keep the loop condition, the early exit once a match is found, and the `== true` comparison exactly as they are. That way the events fire under the same conditions as today. Pulling the duplicated scan into a helper would remove the copy-paste, but that is a larger change than a naming fix needs, so I'll leave it for now. Both variables are method-local, so nothing else should need to change. To test it, a list with an "asset_bundle_" name should still emit Start and Complete, and a list without one, or an empty list, should emit neither.